The export code's dataset fill helper accepts only a finished SQL string. Queries that filter on values such as a group code cannot pass those values as SQL parameters and have to build them into the text. Callers should be able to supply parameter values, and existing calls should keep working unchanged.

Today ExecuteDataset takes strSql, sTblName and the dataset ByRef. It sets CommandText and CommandType.Text on a fresh SqlCommand, builds a SqlDataAdapter from it and fills the named table. Nothing attaches parameters to the command, so a caller with a value to filter on has to splice it into strSql. The new backup export, which reads many tables for one company, is likely to need that. I add a trailing ParamArray of SqlParameter and pass it to cmd.Parameters.AddRange before the adapter is built. I don't add a separate overload because a ParamArray keeps every existing three-argument call compiling as it is.

When no parameters are passed, the array should come through empty rather than Nothing, so AddRange has nothing to add. A test should run a filtered query with a parameter and check that the table is filled. It should also confirm that an existing call without parameters still fills the table.